Aquarius boards misroute frames when two threads drive the same board at once. A command that temporarily points the board at another address can let a concurrent call go to the wrong address, or leave Address changed afterwards. Commands sent concurrently must each reach their own board, and the board must keep its address.

Today AquariusBoard exposes Address as a plain get/set over _address. Some commands, such as the probe, save the address, set Address to the target, exchange, and restore it in a finally block. A second thread calling an ordinary command during that window reads the switched address and sends its frame to the wrong board. Two such switches that overlap can also restore each other's values wrongly. I'm adding addressLock, held from the switch to the restore. The Address getter and setter take the same lock, so other threads wait instead of seeing the temporary value. The lock is reentrant, so nested get/set inside the held region still work. A per-call address parameter would touch every command, and other switching commands probably need the same lock treatment, which still needs a look.

The tests run two calls twenty times each on two threads. Every request must appear exactly twenty times with its own address, and the board's address must be unchanged afterwards. The CAN test harness needs an equivalent helper that counts (address, command) pairs taken from its request queue, so the Harrier relay-versus-read case can be checked the same way.